Three small defects in the web subscription class cause wrong behaviour. First, the copy-style constructor leaves the current-history index at 0 instead of the "none chosen" value the default constructor uses. As a result, the *Actual properties point at a history entry that does not exist. Second, when one subscription's data is copied into another, the country code and the VAT amount and percentage changes are not recorded as changes, so they can be lost on save. Third, reading the regular period in days crashes when the period is empty or has no unit. An empty period should give 0, and a bare number should count as days.

The default constructor marks "no current history entry" with -1. The copy-style constructor that takes all the field values never assigns susHisActual, so it keeps 0. Its history container is always new and empty, so 0 points past the end, and the *Actual accessors would read entry 0 as if it existed. I'll set susHisActual to -1 in that constructor, next to where it creates the empty susHistoricos and susPagos containers, so both constructors start in the same state.

In the copy method, every other field goes through its public property, such as SusPaisIp and SusAceptaCondiciones. susPaisCodigo, susIvaImporte and susIvaPorcentaje instead write the backing fields directly, and the existing comment says this skips recording the change in the persistence state. I'll switch those three to SusPaisCodigo, SusIvaImporte and SusIvaPorcentaje so they behave like the rest. I should check that those setters do nothing beyond recording state, such as validation that could now throw on values the old path accepted. The fields the copy deliberately leaves alone (tracking, product quantity, current history index, and the containers) stay as they are.

The days getter splits susPeriodoRegular on a space and indexes [0] and [1]. With a lone count like "3", index [1] throws IndexOutOfRangeException, and with the empty default int.Parse on the empty first part throws FormatException before [1] is reached. I'll split once and return 0 when the first part is empty, which covers the empty string. When there is no second part, I'll use "D" so a bare count means days. I'm not going to catch the FormatException from int.Parse on a non-numeric count. A malformed count is a data error, and hiding it would turn bad values into a silent 0. A leading space also leaves the first part empty and will now return 0 rather than throw. I'll update the comment to describe the new behaviour.

Tests should cover these cases. An empty period gives 0, "3" gives 3, "3 M" gives 90, "1 Y" gives 365, and an unknown unit gives 0. "abc" still throws FormatException. An instance built with the copy-style constructor reports -1 for the current history index. After copying, the three tax and country values are both copied and recorded as changed.